The spec-copying and query-building code in D3Specification wraps plain collection work in small helpers: copying collections, comparing the tree key, checking aliases and filter entries, and counting cross-column and root-join entries. Each helper hides a trivial operation, so a reader has to look up every one of them to confirm what a condition or copy does. I want these spots to use the collections directly. Copies, the keep-parts condition and the compile/join decisions must behave exactly as they do now. The aim is code that can be read and reviewed in place, with nothing else changing.

The quick-read copy builds each collection through a dedicated copier: ChildSpecCopier, AliasMapCopier, PropertyMapCopier and ColumnNameCopier. It uses ChildSpecCopier for both ChildSpecs and AllChildSpecs. In the query-part check, the tree key is compared to the resource string through OrdinalText.IsMatch, and membership goes through UsedAliasLookup and FilterEntryLookup. The compile decision and the join-collection guard count entries through Counter.Count and EntryCounter.Count. Each of these is probably a thin wrapper over a copy constructor, an ordinal equality test, Contains, ContainsKey or Count. Together they turn readable lines into a scavenger hunt.

My plan is to replace each call with the direct operation. Copies become target-typed copy constructors, so the property types must accept their source in a constructor. The tree-key test becomes a plain string inequality, which is ordinal in C#, matching what an "ordinal match" helper most likely did. The lookups become UsedAliases.Contains and FilterEntries.ContainsKey. The counts use the Count property, not LINQ's Count(), so there is no enumeration and the intent stays obvious. I leave the precedence comment as it is. The grouping in the compile condition does not change: the two count tests still bind together under &&, with !PreBuiltInner on the other side of ||.

The risky part is the copies. A copy constructor makes a shallow copy. If a copier cloned its elements deeply, the new copy would share child spec objects with the source. I need to check each copier's body before swapping it out. Comparers matter too. A Dictionary built from another dictionary through the plain constructor does not inherit the source's comparer. If AliasByName, PropertyMap or FilterEntries-style maps use a case-insensitive comparer, the copy would silently become case-sensitive. I need to confirm the copiers did not pass a comparer along, or that these collections use the default comparer. Nulls are another edge: a copier might have tolerated a null source where a constructor throws. I doubt these properties are ever null at this point, but it needs a look.

For the tree key, the question is whether IsMatch did anything besides ordinal equality, such as trimming or ignoring case. If it did, != would change which contexts keep their requested parts. With no other file touched, the helper classes stay in place. Afterwards I should check whether they still have other callers or are now dead.

Tests should pin down behaviour, not structure. A quick-read copy must hold equal contents in ChildSpecs, AllChildSpecs, AliasByName, PropertyMap and ColumnNames. Mutating the copy must not change the source, and any case-insensitive lookup that worked on the source should still work on the copy. The query-part check needs cases for a non-matching tree key, a key in UsedAliases, and a key among FilterEntries, each returning the parts unchanged. The compile path needs cases where PreBuiltInner is false, where it is true with more cross-column entries than the configured limit and no root entries, and where joins already exist, so that CollectJoins does not run a second time.